The audio button's icon, the connection status values and the connection types are compared and assigned as bare numbers such as 0, 1 and 2 across the forms. That is hard to read and easy to get wrong. Each number should be replaced with a named meaning, and the behaviour should stay exactly the same.

In this file, GUI_buttonAudio.ImageIndex is set to 1 when the selected audio's Volume is 0 or Mute is true, and to 0 otherwise. It is also set to 1 when _audioPlayerControl becomes the selected audio and the button is enabled. So 1 means the muted icon and 0 the volume icon, but only a comment in another file says so. The same kind of magic number shows up elsewhere: statusLANSAVEX is 0, 1 or 2 for disconnected, connected and in-connection, and connectionType is 1, 2 or 3 for AD, Basic and Current.

I'm adding a LANSAVEX_enum_ImageVolume with volume = 0 and mute = 1, and casting it to int at each assignment. The underlying values have to match the image list order exactly, or the icons swap. ImageIndex and statusLANSAVEX are ints, so I keep the casts rather than retype those fields. The status and connection-type enums need the same care to keep 0, 1, 2 and 1, 2, 3. A quick check is that muting, and a volume of zero, still show image 1.